Validation error tooltips on editor input fields get cut off. The error bubble draws its own frame and sets its own width, but the default tooltip chrome around it caps the width and clips the message. Errors should show in full, without an extra frame, so users can read why their input is rejected.

Today ShowError hands the error content straight to ToolTip.SetTip. Avalonia then wraps it in a default ToolTip, which brings the standard chrome and a maximum width of 320. Our error bubble already draws its own border and sizes itself, so it ends up framed twice and clipped. I want to keep passing the same content and only change what hosts it. For non-null content I create a ToolTip myself and bind its Theme to the view's TransparentToolTip resource through GetResourceObservable(...).ToBinding(). Binding it rather than doing a one-time lookup lets the theme resolve once the control sits in the tree and react if the resource changes. That means an Avalonia.Data using. A null tip still clears the tooltip, and the :error pseudo-class logic stays the same.

The TransparentToolTip resource still needs a check that it exists in the views that use this control. In the view model base, I also raise OnErrorsChanged next to the tooltip property notification so that error state reaches the control reliably. A test should check that a long error message shows unclipped, and that clearing the error removes both the tooltip and :error.